The Office 365 import connection test is out of step with the shared migration libraries. It still uses the old Microsoft authentication namespace and the old enum names, so the Graph application-permission check no longer matches the library API. The goal is for OneDrive/Office 365 imports to keep validating Graph application permissions during the import direction, against the current library.

Today the test-action builder imports mireza.Migration.Microsoft. It adds the Graph application-permissions token test only when MigrationPlatformImport is OneDrive, and it passes Direction.MigrateIn. The shared libraries use different names. The Microsoft authentication types now come from mireza.Migration.SharePoint.Common.Authentication. The import platform for this case is MigrationPlatformImport.Office365, and the direction value is Direction.Import. The shared Office365SharedTests helper probably now builds a ConfigurationResolver with a boolean export flag derived from the direction, so the direction I pass has to be a value that compares correctly against Direction.Export.

I am renaming rather than adding compatibility aliases, because the sibling files already move to the new names and aliases would just hide drift. I update the namespace import, the platform condition, the direction argument and the comment. One thing still needs a check: whether anything else in this builder or in callers still relies on OneDrive-named values. A test should confirm that an Office365 import configuration yields the Graph permissions action with import direction, and that other platforms do not.